The test suite carries several near-identical fakes. The meter check tests define their own logger and envelope repository, and the data tests define their own null logger, alongside the ones the services tests already have. Each copy has to be kept in step with the interfaces it implements. I want the meter check and data tests to use the services tests' fakes. The shared operating envelope fake currently throws on creating envelopes and on changing an envelope's end time, which the meter check flow needs. It should accept those calls and remember which envelopes were requested.

The fake operating envelope repository in the services tests is probably the `Envelopes` class that the meter check tests will reference as `QuanotiaServicesTests.Envelopes`. It implements only two members for real. `GetEnvelopesThatShouldHaveBeenActionedAsync` returns the `Due` list, and `SaveEnvelopeAcknowledgments` appends to `Saved`. Every other `IOperatingEnvelopeRepository` member is an explicit interface implementation that throws `NotImplementedException`. That includes `CreateOperatingEnvelopesAsync` and `UpdateOperatingEnvelopeEndTimeAsync`.

Those two throwing members block the consolidation. The meter check tests' `World` is about to build its `MeterCheckProcessor` with the services tests' `Envelopes`, `Logger`, `Specs` and `SiteRepo` instead of its own classes. A meter check step probably creates operating envelopes for the site under test, and probably shortens or ends them when the check finishes or is cancelled. With the shared fake as it is, the first such step would surface as a `NotImplementedException`, and the meter check tests would fail for a reason unrelated to what they assert. So the shared fake has to implement both calls harmlessly before the meter check file can drop its own copy.

I'll turn both into ordinary public members, the same style as `Due` and `Saved`, rather than keeping them explicit. Members the fake really supports are public, and members it doesn't support stay explicit and throw. That split also shows at a glance which parts of the interface a test may rely on. `CreateOperatingEnvelopesAsync` will add each request to a new public `Created` list so tests can check what the processor asked for. It will return one entry per request, and each entry is a null `CreateOperatingEnvelopeResponseDto`. `UpdateOperatingEnvelopeEndTimeAsync` will just return a completed task. I could have a more elaborate fake that builds response objects, but nothing I know of needs them yet. Nulls keep the fake honest about knowing nothing of real event ids.

A few details need care. The create method collects through `Select` with a side effect. The trailing `ToList()` forces it, so `Created` is filled before the task is returned, and the result has exactly as many entries as there were requests. The null responses are a risk if the meter check processor reads fields from them, such as an event id it later passes to `UpdateOperatingEnvelopeEndTimeAsync`. I still need to look at how the processor uses the return value. If it dereferences the results, the fake will need real DTOs. The end-time update records nothing. If a test later needs to assert that an envelope was ended, that call should append to a list as well.

Beyond this class, the meter check tests drop their own `Logger` and envelope fake. They also register a `DeviceInfoAndSettings` for serial "SN" in the shared `Specs`, because that replaces their `Specifications` fake. The data tests delete `NullRbLogger` and pass `QuanotiaServicesTests.Logger` to `RowsDataHelper`, `DataHelper` and `ProductProcessingRepository`. That shared logger has to implement `IRbLogger` too, and I should confirm it does. The now-unused `using` directives for metrics and logging extensions go away in both files, and the meter check file also drops those for the envelope models. The shared fakes probably need to be `internal` or `public` nested classes so the other test classes can reach them.

For tests, the existing meter check tests are the main guard. They should run unchanged against the shared fakes, with the same outcomes as before. Where a meter check test cares about envelopes, it can assert on `Created`, such as how many envelope requests were made for a step. The existing services tests that use `Due` and `Saved` should be unaffected. I only change the two members that used to throw.